When a guide step's completion condition is equipping a skill or equipping a weapon, the handler can get subscribed more than once if the step is set up again. The completion logic then runs multiple times per event. Each handler should be attached at most once.

In GuideHandler, when a step becomes active, its CompleteCond is checked. For the equip-skill condition it subscribes HandleOnEquipSkill to GlobalEvent's OnEquipSkill. For EGuideCompleteCond.WeaponEquiped it subscribes HandleOnItemPositionChange to GUIGlobalEventHandler's OnItemPositionChange. The comment says the handler removes itself on success. If the step is set up again before that happens, for example after a re-entry or a retry, the delegate is appended a second time and the handler fires twice per event. That probably double-advances the guide.

The simplest fix is to unsubscribe just before subscribing. In C#, removing a delegate that isn't attached is a no-op, and removing by method group matches the same target and method. So I can add a -= right before each +=, which makes setup idempotent with no tracking flag. A test should set up the same step twice, raise the event once, and assert the handler ran exactly once. I still need to check that the success path's removal balances this.